Face paints are drawn onto the wrong model. The painting script is pointed at the flat face-mesh object, but paints should be laid on copies of the skinned head as it currently stands. Without that, paint accessories do not sit on the head the user sees.

Right now the scene builder adds FacePaintingScript to g and immediately sets its FaceModel to cf.FaceMesh.transform. FaceMesh is the projector-lit mesh object. It is not the skinned head that actually carries the face, so anything painted through FaceModel probably ends up on the wrong geometry. The right target is the "Head" object with the SkinnedMeshRenderer. That object is only created later, in another part of the builder, where cf.FaceMesh gets its layer and the head gets its Grid() mesh.

The head does not exist yet when the script is added, so I can't assign it at this point. I'll add the component here without setting FaceModel. Where the head is built, I'll look the script up with g.GetComponent<FacePaintingScript>() and point FaceModel at head.transform there. I'll leave a comment explaining that paints are drawn on copies of the skinned head. This relies on the script being added before the head is built, so the ordering of those builder steps needs checking.

To exercise the change I'll register a "paint01" accessory. A test should confirm that painting uses the head rather than FaceMesh.